The Modbus item type names used by the Maxum data access code don't match the addmap tables and value-type strings they stand for. For example, the type that goes to modbus_addmap_result isn't obviously the "result" type. They should line up so that routing items to tables is easy to follow.

When reading, this file converts each row's Value_type with InterfaceEnumsConverters.MapStringToModbusItemType. It skips normal-table rows that map to the result type, because those items come only from the result table. When saving, it sends a DTO whose ItemType is the result type to internalResultAccessor, and every other type goes to the normal map table. The enum members are being renamed to upper-case names that follow the table suffixes: RESULT, CALIBRATE, ANALYZERSTATUS, EUHI, ECHG and DCHG. Both checks here must then use ModbusItemType.RESULT. Only the spelling changes; the logic stays the same.

I'd rather not keep the old names as obsolete aliases. Two names for one value would bring back the confusion the rename is meant to remove. Other places need the same update. The table-name switch needs it. So does the euhi_address check, whose comment still mentions ValueEuhi and needs a look. MapStringToModbusItemType probably needs it too, so that the strings still map to the right member. A test should check three things. A normal-table row whose value type maps to RESULT is skipped. Result items are still read from the result table. Saving a RESULT item goes to the result accessor, and any other type goes to the normal table.